The Susie plug-in page of the options form lists plug-ins but offers no way to act on them. After pointing it at a different plug-in folder, the user has to save the settings before the list reflects that folder, and there is no way to open a plug-in's own configuration dialog. I want the page to reload plug-ins from the folder currently chosen on the form, so a folder can be tried before saving. Double-clicking a listed plug-in should show that plug-in's settings dialog.

The options form already has cbSusiePluginDir (how the folder is chosen), txtSusiePluginDir (the custom path), lvSusiePlugin, and LoadSusiePlugins to fill the list. ViewerHelper.InitializeSusiePlugin picks the folder from saved settings. Calling it would force a save first, so I mirror its selection from the form controls. SameApplication maps to Application.StartupPath, Custom maps to the text box, and any other value leaves an empty string. I then pass that folder to SusiePluginManager.GetInstance().LoadPlugins. Loading can fail, for example on a bad path, so I catch the exception and show it through MsgBoxManager.ShowError. I clear and refill the list whether or not the load succeeds. The combo index is cast straight to SusieRecognizeType, so the item order in the combo probably has to match the enum. That is worth checking.

For the double-click handler I return early when nothing is selected. The list is sorted, so a row index won't match PluginList order. I look up the plug-in by PluginName instead and call ShowConfigDialog with the form's handle. Two plug-ins with the same name would resolve to the first match. Both handlers still need wiring in the designer, along with a reload button. A test should cover three things: reloading from an unsaved custom folder changes the list, a load error shows a message rather than crashing, and double-clicking a sorted row opens the matching plug-in's dialog.